A discount typed on a sale line in the invoice grid does not come off what the customer owes. For example, 3 at 20 less 10 should post 50 to the customer's balance. The line's value before discount should follow its quantity and price as the user edits them, so discount and totals come out right.

Today `TotalGross` on `InvoiceItemVO` is a plain stored property. Nothing keeps it tied to `Quantity` and `ItemPrice` while the grid edits the line. The grid's discount and total rules read it, and `TotalExcludeTax` builds on it. So a discount applied after quantity and price can work from a stale gross, and the posted amount is wrong. I will make `TotalGross` compute `Quantity * ItemPrice` and turn its setter into a no-op, so existing code that assigns it still compiles. Anything that ever wrote a different gross still needs a look.

The grid handler also runs `GridViewInvoice_CellValueChanged` late, after a 100-ms sleep and the column branches. I will call it first instead, but only for real rows (`RowHandle >= 0`) whose line has an `Item`. A test should enter 3 at 20, type 10 in the Discount cell's editor, save, and assert the party's balance is 50.